The summary menu script is cluttered with casts that do nothing. Every label update in the survival, biohazard, story and daily summaries wraps the result of GetComponent<UILabel>() in an explicit (UILabel) cast, even though the generic call already returns that type. The menu scaling code also casts a Vector3 product back to Vector3. These casts make the long runs of near-identical assignments harder to read and review, and they may draw redundant-cast warnings. I want them gone, with the menu behaving exactly as it does now.

The summary menu fills in its result panels one row at a time inside coroutines. The survival, biohazard, story and daily sequences all follow the same pattern. Each finds the "Value" child of a row transform such as m_MissionScoreSurvival or m_StatusStory, gets its UILabel, sets the text, activates the row's GameObject, and then waits 0.3 seconds. Every one of those label lookups is written as ((UILabel)x.FindChild("Value").GetComponent<UILabel>()).text. The extra parentheses and cast add nothing, because the generic GetComponent<UILabel>() already gives back a UILabel. The creditLabel local in the survival sequence has the same wrapping. In the scaling loop near the top, each child's localPosition is multiplied by _menuScaleRatio and the result is cast to Vector3, but that product is already a Vector3.

The cause is only redundancy. None of these casts changes a type or does a conversion, so none of them can fail at runtime or change a value. The cost is readability. The assignments are long and repetitive, and the casts and their bracket pairs hide the one part of each line that differs: the row field and the text written to it.

I'm going to remove each redundant cast in place and leave everything else in these lines alone. One tempting alternative is to fold the repeated "set text, activate, wait" sequence into a helper, because the code is clearly asking for it. I'm holding back on that. It would change the structure of several coroutines, and it would mix a behavioural risk into what should be a purely mechanical cleanup. Caching the labels, or replacing the deprecated FindChild with Find, would be a reasonable follow-up, but it is a separate change for the same reason.

Several things stay exactly as they are: the label text formatting, including the " (-p%)" suffix on a failed mission score, the "GOLD BAR"/"GOLD BARS" pluralisation and the "/3" achievements total. The order of activation and the Wait(0.3f) calls between rows also stay the same. The null behaviour is unchanged too. Today, if FindChild or GetComponent returns null, the following .text access throws, and it will still throw at the same spot without the cast, because a cast on null passes null through. For the Vector3 line, dropping the cast leaves both the multiplication and the assignment exactly as they were.

No other code should need to change, because the types of every expression stay the same. I'll apply the same treatment wherever this pattern appears in the file, so the four summary sequences read consistently. That includes the biohazard-only rows m_WavesSuccess and m_BiohazardBonus, and the story rows m_SecretsStory, m_TabletsStory, m_AchievementsStory and m_StatusStory. After editing, I'll make sure the file compiles cleanly in the project. A stray parenthesis is the most likely slip in edits like these.

Since the behaviour does not change, a test only needs to confirm that it really is unchanged. Running each summary mode (survival, biohazard, story, daily) should show the same values in the same order and with the same formatting as before. The menu should also scale its children's positions and sizes by _menuScaleRatio just as it does now. If there is an automated UI test for the summary screen, it should assert the text of each "Value" label after the coroutine finishes, and that would catch any accidental change to a text expression.